The equalizer button panel gives its controls names that no longer describe what they do. The ten buttons that load equalizer presets are called "folder" buttons, and their click handler follows the same naming. Nine band scroll bars are numbered uxscrollbar1 through uxscrollbar9, but the tenth is named after a waveform even though it is just another band. Tests and anyone looking up controls by name have to know these quirks. The controls and the runtime names they carry should describe their real role, with a consistent numbering scheme across all ten bands.

Right now the panel declares ten UltraButton fields, uxfolderButton1 through uxfolderButton10. Each one gets a preset name as its text, and each is wired to uxfolderButton_Click, which calls SetBandLevels with LoadPresetLevels on the sender's text. So the buttons are preset selectors. Nothing about them relates to folders, and the name probably lingers from some earlier reuse. The scroll bars are uxscrollbar1 through uxscrollbar9 plus waveformScrollbar. InitializeArrays puts all ten into bandScrollBars in the same order, so the last one is just band ten. Because of that one odd name, the layout loop that sets Name at runtime has a special case: when band is under 9 it uses "uxscrollbar" + (band + 1), and otherwise it uses "waveformScrollbar".

I plan to rename the buttons to uxPresetButton1..10, rename the click handler to uxPresetButton_Click, and rename waveformScrollbar to uxscrollbar10. The runtime Name strings have to change in step, because controls get found by name through Controls.Find. The button loop then builds "uxPresetButton" + (band + 1). The scroll bar name becomes plain "uxscrollbar" + (band + 1), and the conditional goes away. That is the real payoff: the naming is uniform, so the loop no longer needs a branch.

I could keep the field names and change only the Name strings, or the reverse. Either way the field identifier and the runtime name would disagree, which is exactly the kind of mismatch that caused confusion in the first place. Renaming both together keeps them aligned. I'm also keeping the "uxscrollbar" prefix with its lowercase s rather than normalizing it to uxScrollBar. That keeps the change limited to the actual misnomers and avoids breaking lookups of uxscrollbar1..9 that already exist.

The renames touch every reference inside the file: the field declarations, the constructions in the initialize routine, the two arrays in InitializeArrays, the handler definition and its subscription in the loop. If I miss one, the build fails, so the compiler catches that. What the compiler cannot catch is string lookups elsewhere. The equalizer test calls Controls.Find("uxfolderButton7", true) and then PerformClick to check that the Bass preset loads. It would fail at runtime with an index error on an empty result, so it has to be updated to "uxPresetButton7". I should also search the project for "waveformScrollbar" and "uxfolderButton" as strings, for example in help topics, designer resources or other tests. That still needs a look. The preferences dialog is getting the same kind of cleanup, replacing optOptionN and cboOptionN names with ones like optOverwriteFiles and cboCulture. I'll keep the two efforts consistent but treat them separately.

There are a few edge cases to check. The loop index runs over ten bands, and with the conditional gone, band index 9 now produces "uxscrollbar10", which matches the field name. Only the control names change: preset text assignment, min/max, LargeChange and docking stay as they are. Event behaviour stays too, since the same handler body is subscribed. Nothing persists these names, as far as I know, but if any settings key off control names, that is worth confirming.

For tests, the existing equalizer test with the updated lookup covers the button rename. Clicking uxPresetButton7 should still give levels equal to LoadPresetLevels("Bass") and a band-0 gain of 8. I'd also like an assertion that Controls.Find("uxscrollbar10", true) returns exactly one control and that setting its value changes the gain of the last band. That pins down the removal of the special case in the naming.